The daily spin test only checks that the prize is one of the allowed amounts and that the next-spin label starts with "NEXT SPIN ". A dial that stops at a wrong angle, or a malformed countdown, still passes. The test should confirm that the dial's final position matches the prize awarded and that the label shows a properly formatted time.

After tapping button_spin and waiting, the test parses text_bonous and asserts it is one of 5, 10, 20, 30, 50. That proves the prize is a legal value. It does not prove the dial landed on the matching segment, and that mismatch is the visible bug a player would notice. The label check uses StartsWith, so "NEXT SPIN " followed by junk or nothing still passes. I'll map each prize to the dial angles whose segments carry it: 5 at 0 and 180, 10 at 45 and 225, 20 at 90 and 270, 30 at 135, 50 at 315. Then I'll assert that the dial's localEulerAngles.z, rounded and taken mod 360, is one of the angles for that prize. Rounding absorbs float noise, and the mod handles 360 wrapping back to 0. The segment layout is my reading of the dial art and still needs checking against the actual spin code.

For the label, I'll use a regex anchored at both ends: "NEXT SPIN ", then one or more digits, a colon, and exactly two digits. This pins the countdown format without tying the test to the current time of day. The indexer on the angle map would throw for an unexpected prize, which is acceptable because that is also a failure. The coin, NextEnableSpinTime and button-state assertions stay as they are.